The method column (column 6) written for entries like "DOC{a; b;}" is wrong. The last method name is dropped, so "a; b" comes out as "a;". An entry with no trailing semicolon, such as "DOC{a; b}" or "DOC{a}", loses characters of the method text itself. The report should list every method, trimmed and joined by ';', however the braces end.

Today the text after '{' has its last two characters cut off. This assumes it always ends in ";}". For "a; b;}" that gives "a; b", which is right. For "a; b}" it cuts the 'b' as well, and for "a}" it leaves nothing, so that entry is silently skipped by the length check. Then the pieces are split on ';', trimmed and rejoined with ';' after each one, and the last two characters are cut again. For "a; b" that makes "a;b;" and then "a;", which throws away the final name. The existing comments describe this result as if it were intended, but it is the bug. Both cuts use a fixed count of 2 where only one character is really a delimiter.

I will cut only the closing brace, then trim trailing whitespace and any trailing semicolons. That way "a; b;}", "a; b}" and "a; b; }" all become "a; b", and "{}" or "{;}" become empty and are still skipped. After rejoining I will drop just the single trailing ';', so "a;b;" becomes "a;b" and a lone "a" becomes "a". Empty pieces in the middle, as in "a;;b", still produce an empty slot. This probably assumes szCheck ends right at '}'. The comments need to match the new behaviour. Tests should cover single and multiple methods, with and without a trailing ';', extra spaces, and empty braces.